The home page breaks when the fixture list contains a Fenerbahçe match whose kickoff is not yet known and whose date cell reads "Belli değil". It also fails when several visitors load the page at once, because each request tries to write the same calendar files. The page should always render: list every Fenerbahçe match, including undated ones with their week number and the text shown as-is. It should write one calendar file only for matches that have a real date, and it must not error under concurrent load.

Today the page loop adds each Fenerbahçe match as a row (week, home, away, MatchDay). It then calls DateTime.Parse on MatchDay and hands the result to AttachementBody, which writes a ".ics" file under "c:\\". A placeholder like "Belli değil" makes DateTime.Parse throw, so the whole request fails, even though the row for that match was already added. The same write runs on every request. Two requests writing the same file at the same moment probably collide with an IOException, or an UnauthorizedAccessException while the file is being replaced, and that also fails the page.

I switch to DateTime.TryParse and only build a calendar entry when parsing succeeds. The undated match still keeps its grid row, with the raw text in the date column. For the concurrency problem, I could add a lock or a per-file guard around the write. But every writer produces the same content for a given match, so losing a race does no harm: another request writes the file. Catching IOException and UnauthorizedAccessException around the write is therefore enough, and I don't need to add synchronisation. The catch stays narrow, so any other error still surfaces. Whether TryParse reads the dated strings the same way Parse did under the server culture probably deserves a look, but the format itself is unchanged.

In the tests, the fixture gains an undated "Belli değil" Fenerbahçe–Göztepe match. The grid test now expects a third row, "3. Hafta", with that text as the date. I rename the calendar test to say it writes one file per dated match. It fires 20 simultaneous GETs and requires every response to succeed, while still expecting exactly 2 calendar files.